The scale window's constructor detaches its three event handlers in a FormClosed handler, and a test depends on that. This close-time detaching should come out, along with the test, and the constructor's summary should state plainly how long the handlers stay attached.

Today the frmScaleDigital constructor attaches leituraDaSealingBoxFinalizada, continuarLeitura and habilitaBtnsEvent to the DigitalScaleNet instance. It also registers a FormClosed lambda that detaches all three. The summary says the window is subscribed "until it closes". The test ReleituraDaSealingBoxPreencheATelaReaberta opens the configuration screen twice. It triggers IniciarLerSealingBox from the second screen and expects txtCapacidade to read "60000" no matter what the first, closed screen does. That scenario exercises the close-time detaching.

I am removing the FormClosed lambda. The constructor then never unsubscribes, and the summary must say the handlers stay attached for as long as that DigitalScaleNet instance lives. The test has to go too, because it pins exactly the behaviour I am dropping. One consequence still needs a look: a closed window stays attached, so when the same instance opens the screen again, both the old and the new window receive these events. Whether that is harmless, for example for the timer that continuarLeitura re-enables, needs checking.